The reporting code that builds blower chart data no longer compiles against the reworked fan chart code. The fan chart series names have been given one consistent naming scheme, so the enum members this builder uses to look up series titles have moved. The bare chart series and axis type names are also probably ambiguous now. The builder should produce the same chart data as before: the same series, titles, axes, point counts, and optional minimum-airflow and standard-air-density series. It must do so against the renamed series names and the intended domain types, so that reports keep rendering their fan charts.

The builder fills a chart data object field by field. The operating point and its two guide lines, the optional minimum airflow point, and the static pressure, power, efficiency, stall and system curves each get a BlowerChartSeries. Its title is looked up in FanChartStatic.SeriesTitles by a FanChartSeriesName key. The five curves also get a pair of BlowerChartAxis objects running from 0 to double.MaxValue. When showAcd is set, three extra standard-air-density series are created with empty titles and the same count. None of that behaviour needs to change. It only has to be expressed against names that exist now.

Two things break it. First, FanChartSeriesName has been reworked so every member says what it is. The image service already moves to StaticPressureCurve, PowerCurve, EfficiencyCurve, StallCurve, SystemCurve and the StandardAirDensityCurve forms. So the keys used here for the operating-point guide lines, the minimum airflow point and the three performance curves no longer resolve. StallCurve and SystemCurve are already spelled the new way in this file. Second, BlowerChartSeries and BlowerChartAxis are written unqualified. I expect another type with the same simple name is now reachable from this namespace, probably on the fan chart side. That leaves the bare names ambiguous, or bound to the wrong type.

For the types, I qualify each construction as Domain.BlowerChartSeries and Domain.BlowerChartAxis. Inside QUANOTO.Platform.Reporting, that resolves to QUANOTO.Platform.Domain, which is where the chart data object's property types should live. A using alias at the top of the file would be shorter. But the file's usings need a look, and an alias hides which type is meant at the point of use. Renaming the other type is out of scope for a reporting fix. For the enum, I switch every key to its new member name: the two guide lines take the ...Line forms, the minimum airflow point takes MinimumAirflowPoint, and the three performance curves take the ...Curve forms. I keep each lookup pointing at the same logical series as before, so the titles that come out of SeriesTitles don't shift.

There are some edge cases. The minimum airflow point is still null when minimumAirflowPoint is null, so the conditional has to stay intact around the qualified constructor. The standard-air-density series use string.Empty rather than a title lookup, so the rename doesn't touch them, but their type must also be the Domain one. Stall and system keep their fixed capacity of 10, and the other curves keep count. SeriesTitles is indexed directly, so any member that lacks an entry throws at report time rather than at compile time. I need to check that the dictionary is keyed by the new members for every series used here.

Beyond this file, any other reporting code that names the old enum members or the bare chart types will fail the same way. A project-wide search for the old member names is worth doing. Code that reads SeriesTitles by the old names would also need updating.

A test should build chart data from a small rating set and check each series title against SeriesTitles for the matching new member. That check catches any missing dictionary entry. It should also confirm the axis bounds of 0 to double.MaxValue and the axis titles, that the minimum airflow series is null when no point is given, and that the three standard-air-density series appear only when showAcd is set.